Several test files each carry their own copy of reflection code for reading private fields and properties and calling private methods. The copies differ: some look only at the object's own type, and some miss base types or static members. I want one shared way of reaching private members across the test suite, so the copies stop drifting and the test code stays short.

In this test class a private generic `field<T>` helper calls `GetType().GetField` with NonPublic and Instance flags. It does not find private fields declared on base types, so such a field would come back null and the test would fail with a null reference rather than a clear message. `poller` reads `_linkPolling` through it, and the interval check reads `_interval`. Another test class already has a better helper that walks up the base types, tries fields first and then properties, and can also call methods. That is the one worth sharing: I'll make it a public static `Reflect` class with `get` and `call` in the shared test support file, rather than keeping the small local helper here.

Here `poller` becomes a cast of `Reflect.get(linker, "_linkPolling")`, and the interval check unboxes `(int)Reflect.get(p, "_interval")`. After that, the `System.Reflection` using is no longer needed in this file. The other copies get the same treatment: the CheckLive test, the platform stub, and the class that imports the helper statically. The behaviour of these tests should stay exactly the same. They should still assert that the same poller is reused and still collect the same intervals.